The PaperLi paper query shares its page cache across concurrent web requests. The once-a-day reset and the lookups are unsynchronised, so simultaneous requests can corrupt the dictionary or throw. Cache access should be safe under concurrency without changing the daily expiry behaviour.

Today the method checks whether `_LastClear` is more than a day old and, if so, assigns a brand-new `Dictionary` to `_Cache` and updates `_LastClear`. It then calls `_Cache.TryGetValue(paperPath, ...)` with no synchronisation. The cache is probably shared by all requests, so two requests can both see the reset as due, or one can read while another swaps or writes the dictionary. A plain `Dictionary` gives no guarantees under that kind of concurrent use. I'll lock on `_Cache` around the expiry check and around the lookup. Locking on the dictionary only works if its reference never changes, so the reset has to call `Clear()` on the existing instance rather than replace it. Doing the date check and the `_LastClear` update inside the same lock also keeps two threads from both clearing.

I considered `ConcurrentDictionary`. It wouldn't make the check of `_LastClear` and the reset one atomic step, so a simple lock fits better here. I'll capture the hit in a local flag so the rest of the method can run outside the lock. That part copies metadata from `dummyPaper` into a fresh `PaperLiPaper` and refetches articles, and the cached instance isn't mutated. Wherever the method later stores into `_Cache`, that write probably needs the same lock, and I still need to check it. A test should run many parallel calls across a forced expiry and assert that none throws and that lookups still return cached metadata.